The fixed asset and amortization listing can only be narrowed by date range, by the users who edited the records, and by status. Users also need to narrow it by branch, by cost center (debit or credit), by a specific fixed asset, by a specific amortization, and by text in the note. Large result sets are hard to work through today. Each new filter should be optional: when it is left empty, the list behaves as it does now.

The query already handles optional filters in one way. It compares against a parameter list and adds an "OR 1 = :AlluserIds" escape flag, so an empty selection disables the clause. I follow the same pattern for branch, cost center, fixed asset id, amortization id and note. I do not build the HQL string conditionally the way statusFilter does. That keeps one static query, and every new input goes in as a bound parameter. Each row may be a fixed asset or an amortization, so branch and note match if either entity satisfies them. Cost center matches on either CostCenterDebit or CostCenterCredit of the amortization.

For edge cases, a null branch sends Guid.Empty with AllBranches = 1. The Guid filters treat Guid.Empty as "no filter". A null or empty note sets AllNotes = 1. The LIKE parameter is still bound as "%" + note + "%", which is harmless in that case. Note text that contains % or _ will act as a wildcard. The method signature needs the new parameters (branch, costCenterId, fixedAssetId, amortizationId, note), so callers and probably the UI or service layer must pass them. Tests should check that each filter alone narrows the results, that the either-side matching for branch and note works, and that leaving every filter empty returns the same rows as before.